In the routine that draws a component with angled strokes, the local variable holding `hs * 3.5` is named `thsq`. Nothing about that name says what the value is, which makes the drawing math hard to follow or maintain. It should get a descriptive name that reflects its role as the length of each stroke. The rendered output must stay exactly the same.

The routine computes `hs * 3.5` once, stores it in `thsq`, and uses it in two places. First, it is multiplied by `cosa` and `sina` and passed through `CapSpeed(..., -3)` to offset the end points `xc`/`yc` from `hsp2[si]` for `drawThickLine`. Second, it produces `xb`/`yb`, from which the perpendicular `xa`/`ya` is derived by way of `Circuit.shapeSpeed`. In both places it acts as the length of a stroke projected along the angle `at`. The name `thsq` hints at a square or a theta, and neither fits. I am renaming it `strokeLength` to match that use. I am not folding `hs * 3.5` inline into each call, because keeping one named value shows that both stroke segments share the same length and leaves a single place to tune it.

This is purely a rename. The expression, its type (`var` inferred from `hs * 3.5`), and every call site keep the same arithmetic, so drawing is unchanged. I still need to search the rest of the method for any other `thsq` reference so no use of the old name is left behind. No test can tell the two versions apart in behaviour. A rendering check comparing the stroke end points before and after would only confirm that the output is identical.